The shipped-data tests only check structure where text is shown. The opening cut only asserts that the screen is the cut, and the ending only counts that two credit lines are on screen. Neither checks the words the player actually reads. A broken string-table lookup, an empty label or a wrong key would still pass. The tests should pin the real shipped text: the opening talk line and the credit titles shown at that point of the ending.

Today the new-game test presses through the save/load slot and the cancel button, then asserts that the last screen is ESCREEN.CUT before pressing `_buttonEvent`. Nothing looks at what the cinematic UI shows. In the credits test, after `FrameLoop.Run(200)` it asserts only that two `CREDIT.CreditUIManager` instances exist. Both pass as long as the prefabs come up, even if the text fields are blank or hold a missing-key placeholder. That means the string table could be broken without the tests noticing. I want to read the text back from the TextMeshProUGUI components. For the cut, that is the `_textTalk` part of `CinematicUiManager.Ins`, which should read "さあ、冒険に出発だ！". For the credits, that is the `_textTitle` part of each live credit line.

`FindObjectsOfType` gives no order I can rely on. So rather than compare by index, I collect the titles and sort them with an ordinal comparer, which keeps the order stable across cultures and Japanese text. I then compare them to "原作" and "遊んでくれてありがとう！" in that sorted order. An equality check on the whole sequence also still pins the count of two, so the old length check folds into it. I reuse `ScenePrefabs.Part` for both lookups, as the other checks already do. I also extend the ending test's comment to say that each line's text comes from the string table. No other code needs to change.